The link-and-asset grading pass, which handles internal resources whose health is still Unknown, selects resources in the Question collection rather than crawled pages. So real pages never get graded and stay Unknown. It should grade internal Page-collection resources, matching how pages are now stored.

Right now the grading method binds @collection to ResourceCollection.Question, along with @external false and @healthUnknown. Its doc comment also says it grades Question-collection resources. Pages saved by the crawler go through CreateOrIgnoreOrUpdate with ResourceCollection.Page and ResourceType.Page. That means the query probably never matches the rows it is supposed to grade, and their links and assets are left ungraded. The same naming shift shows up elsewhere: ResourceType.Html has become ResourceType.Page in the indexable check and in the synopsis parameter. So the fix is to bind ResourceCollection.Page and update the doc comment to match. I don't want to broaden the filter to cover several collections, because the method is meant for pages only.

The caveat about the lookup being built once does not change: pages stored after it is built are still treated as Unknown targets. The method also still uses one transaction that commits after the reader is drained. A test should store an internal Page resource whose health is Unknown, run the grading, and assert that its health is no longer Unknown. A second test should check that a Question-collection resource is left unchanged.